Our custom exceptions in the model layer cannot be serialized correctly. InvalidDossierOperationException loses its ErrorCode when it is serialized and deserialized, for example across process or AppDomain boundaries. Both it and UpdateNoChangeException should round-trip cleanly, with InvalidDossierOperationException keeping its error code intact.

Right now InvalidDossierOperationException sets ErrorCode from the enum in its constructor and exposes it through a get-only property. It has no serialization constructor, so the runtime cannot rebuild it from SerializationInfo. Even if it could, ErrorCode is not written to the payload, so the value would come back as zero. Adding a constructor alone is not enough. I also need to override GetObjectData, call the base so the message and inner exception are kept, and store ErrorCode under a stable key. Using nameof(ErrorCode) keeps the writer and reader in sync.

The protected constructor reads the value back with GetUInt32, which matches the uint type of the property. UpdateNoChangeException carries no extra state, so it only needs the protected (info, context) constructor that passes straight to the base. I still need to check whether both classes carry [Serializable]. A test should serialize an InvalidDossierOperationException and deserialize it, then assert that ErrorCode and Message survive.